The global multiplayer code no longer builds against the reworked driver model and API request helper: driver nationality, level and location region are now named differently, and the request timeout argument was renamed. League standings sync and leaderboard image requests should keep working unchanged.

When league standings are loaded, GlobalMultiplayer creates a PcDriver for each driver other than the player. It uses named arguments: `countryCodeAlpha2` for the country code, `firstSeenDateTimeTicks: null`, and `locState` for the location's region. The PcDriver constructor has been reworked, so those names no longer bind. The driver's country code is now stored as its nationality, an upper-case ISO alpha-2 code such as "GB", so `driverInfo.countryCode` goes to `nationality`. `loc.region` goes to `locRegion`. League drivers have no known global multiplayer level here, so that stays null, just as the first-seen ticks were null before. I keep named arguments rather than switching to positional ones, so a later reorder of the constructor cannot silently swap the string fields.

The leaderboard request passes a 10-second timeout. Its parameter is now `timeoutSeconds`, so only the argument name changes and the value stays 10. I should still check other callers of PcDriver and the request helper. A test should confirm that a synced league driver keeps its country code as nationality and its region, and that the level is null.